The page manager test only checks the page after a section has been toggled, reordered and deleted, so nothing shows that switching a section off takes effect on the public page right away. The test should show that the page drops that section at once.

Today the test opens the page manager and reads the three container rows. It toggles the first one inactive, moves the third to the front, and deletes the second. It then checks the table rows and that `site.Sections(slug)` ends at 1. That final count comes out the same whether the toggle hid the section straight away or only once a later sort or delete happened to refresh things. So a stale page after a toggle would go unnoticed.

I'll keep the single test rather than split it, since it already sets up the page. I'll read `site.Sections(slug)` once before the toggle and once just after it, then assert the pair equals (3, 2). Taking both counts before any other call matters: reading after the sort or delete would mix in their effects. The existing assertions about row order, the checked flags and the final count of 1 stay as they are.